The comments in UIManager are stale and misleading. Ability_yuyue is labelled "预约" where it means 愉悦, and Ability_jie is labelled "睏" where it means 饱腹. Other notes are leftovers, such as "方法一" and "当前版本没有事件". The comments should describe what the code does now, so the colour-threshold logic is readable.

UIManager's EqualityPower refreshes the ability UI. It colours UI_yuyue and UI_jie red (#F82000) when the player's Ability_yuyue or Ability_jie is at or below 10, and green in the other branches. The comments above these checks name the wrong stats. "预约" reads like a homophone slip for 愉悦. "睏" (sleepy) doesn't match Ability_jie at all, which the game now treats as fullness. That matches the rename of the select actions to eating, snacking, walking, gaming and sleeping. The Player field comment is also being corrected to 饱腹. The "方法一" suffix hints that an alternative method exists when none does. The summary on OffEventText says the version has no events, but the method just shows that this turn has no random event.

This is comment-only, so I rewrite the labels in place rather than rename fields like Ability_jie. A rename would ripple through the Player, scene references and serialized data. No behaviour changes, so there is nothing for a test to pin. A build check that the file still compiles is enough. The "不可能出现比10低的" note on the 愉悦 check is left as it is.